Loading or saving options no longer compiles. The project now has its own global class called Environment, a MonoBehaviour that holds the battle's light level. OptionsManager's calls that set an environment variable before using BinaryFormatter clash with it. Options loading and saving should build and work as before.

OptionsManager sets the MONO_REFLECTION_SERIALIZER environment variable in two places, once when it loads options.dat and once in SaveOptions, before it creates a BinaryFormatter. Both calls are written as bare Environment.SetEnvironmentVariable. The new global Environment class, which only holds the static whiteLevel colour, now hides System.Environment in this file. So the name resolves to the game class, which has no SetEnvironmentVariable, and the file fails to compile. Renaming the game class would also fix the clash, but other scripts probably refer to Environment.whiteLevel by that name. A using alias at the top of this file would work too. Spelling out System.Environment at the two call sites is the smallest and clearest fix.

Behaviour stays the same: the same variable gets the same value before serializing. The load path still throws an uncaught SerializationException when the file names a type other than OptionsData, and I am not changing that. Any other file that calls a bare Environment member from System probably needs the same fix, so I still have to search for those. The test is that the project builds and that options still round-trip through options.dat.